There is no test showing that a client who still has rentals cannot be deleted. Deleting such a client through the clients adapter should be refused by the database, and the client should stay in place. Without a test, regressions in rental integrity could go unnoticed.

The adapter tests already exercise saving and deleting rentals, using helpers like SaveCliente, SaveDVD, SaveLocacao and Unique. Nothing checks what happens when a Clientes row that rentals still reference is deleted. The database should reject that through its foreign key. A cascade, or a missing constraint, would silently orphan or lose rental history. I want a test that pins down the refusal end to end through ClientesTableAdapter, not just in the DataSet. A DataSet-level relation could also block the delete, but it would not prove what the server enforces.

The test creates a uniquely named client and one rental for it, fills a fresh locadoraDataSet, and deletes the row locally. It expects adapter.Update to throw SqlClient.SqlException. It then refills and asserts that FindByclienteID still finds the client, which shows the row survived. The unique names keep it independent of other tests' data. Whether the schema already carries that constraint is something I still need to confirm.